Moving the status bar's zoom slider does not zoom the slide view. The ids behind the status bar's zoom move are placeholders: the action, its parameter set, and the set's position-type and zoom items. They do not match what the zoom dialog and the view actually use. Sliding to 125.7 should run the real zoom action and leave the slide editor showing 125 %.

Right now HwpCtrlActionID.HWPCTL_ACTION_ZOOM_MOVE is 2 and AppID.ID_P_STATUSBAR_ZOOM_MOVE is also 2. HwpCtrlParameterType.HWPCTL_PARAMETER_POSTYPE is 1 and ID_P_ZOOM_VALUE is 3. These look like sequential filler, not real ids. The slider actor probably builds its set from these constants, so it hands the action manager ids that no handler recognises, and the view's zoom never changes. The fix is to use the ids the status bar's zoom dialog already runs with: action 53335, set 12318, item 28673 for the position type and 28674 for the zoom, matching how PresenterView fills the set. I'm putting those in the constants rather than hardcoding numbers in the actor, so every user of the constants picks them up. I'm also adding a short note at the top of the file saying where the values come from.

I still need to check whether anything else relied on the old small values, for example a lookup keyed by 1, 2 or 3 in these classes. The test should create StatusBarZoomSliderActor and get its parameter set for 125.7. It should then execute ActionStatusBarZoom with that set and expect success, and check that the active view's GetZoom returns 1.25. That also pins down that the fractional slider value is truncated to 125, not rounded to 126.